The French merchant-copy receipt test builds a ReceiptBase, hooks its PrinterEvent and calls PrintReceipt itself. ReceiptTests already has a print helper for this. The test should use that same path so it stays in step with other receipt tests when receipt setup changes.

The French test sets the merchant language to French and the terminal ID to "T1". It then creates a ReceiptBase from that config, captures the text from PrinterEvent into a local, and calls PrintReceipt with ApprovedEmvPurchase tags for the merchant copy. ReceiptTests has a Print(tags, copy, config) helper that does this same job, but the helper is private, so the French test has to repeat the wiring. The helper also sets Receipt.TrailerLine1 to "Thank You" on the config before printing. That is probably harmless here, but the assertions still need a look to confirm that.

I'll make Print internal rather than public, which keeps it scoped to the test assembly. Then the French test calls it with its customised config. Because I pass config, the helper's null default never replaces the French settings. Once this is done, the System.Reflection and HostDrivers usings are likely no longer needed in this file. The assertions on "NO TERMINAL: T1" and "ACHAT" stay as they are.